Duplicating an Ocean B/L from the listing screen is only checked for the header: the test shows that a new job appears in the grid and that its Ocean_BL is derived from the source job. Nothing shows that the rest of the bill comes along. A duplicate is only useful if it carries the whole bill: the partners under their types, the items with their dangerous-goods details, the containers and the item-to-container links, and the vehicles. The duplicate test should prove this, so that a copy missing any of these parts fails.

`DuplicateMakesANewJobThatIsListed` builds a source job with `NewBill(false)` and reserves a copy number with `DbFixture.NewJob()`. It opens the listing and clicks `btnDuplicate`. It then asserts only that the copy's row exists and that its `Ocean_BL` is "BL" plus the job number without its first character. The source job probably has no items, containers, links or vehicles, so the test could not detect a duplicate that drops them.

First I seed those child records on the source job through the same `OBLSql` update methods the screens use. I call `UpdateITEM_DTLSMASTER`, `UpdateEQPMMASTER`, `UpdateEQPMITEMMASTER` and `UpdateVEHICLEMASTER` with "INSERT", all on one `DbFixture.NewBill(job)` object. That object gets item 1 with cargo class "A", a DG flag with UNDG "1203", container "ABCU7777777", and car 1 with chassis "CH1" and year "2005". Going through the real insert paths keeps the seed data shaped the way the application writes it. The DG row in MASTER_DGS probably comes from the item insert because `IsDG` is set; I still need to confirm that. All four inserts must succeed, and `sql.GetErrorMsg` is the assertion message.

For partners, I compare the copy against the source rather than hard-coding what `NewBill` seeds. A helper opens `OpenRelatedTables` for the job with Manifest 'M' and reads `RELATEDTB1`. It joins each row as Type=Code and sorts them, because row order is not guaranteed. Two equal strings mean every partner landed under the same type. For the child tables, a small `Count` helper runs a parameterised count on `db.Connection` for ITEM_DTLSMASTER, MASTER_DGS, EQPMMASTER, EQPMITEMMASTER and VEHICLE. The table name comes from a fixed list.

The count for each table on the copy must be exactly 1, not just at least 1, so a duplicate that copies a row twice also fails. The file needs `System.Data` for `DataRow` and `System.Data.SqlClient` for `SqlCommand`. `Count` stays an instance method because it uses the fixture's connection.